In the unit configuration navigator, deleting a selection that includes a text label, or resolving which base unit a board is connected to when labels sit among the nodes, fails. Labels should simply be ignored in both places, so that deletion and connection lookup keep working.

Both loops cast every Node straight to IBaseShapeIF and read BizService.PartsAttributes.GetObject(). In the deletion loop over delNodes, that cast decides whether the node is an SCBaseUnit whose mounted boards must be detached. The lookup loop searches for the first node whose SCObject.ObjectID equals uiUnitObjID. A BaseText label probably does not implement IBaseShapeIF, so the hard cast throws as soon as a label appears in either collection. Labels carry no unit object, so the right behaviour is to skip them outright.

I'll test `node is BaseText` and continue at the top of each loop. That is narrower than switching to a soft `as IBaseShapeIF` cast, which would also hide other unexpected node types. The comment above the lookup loop, which currently says every node is cast without a check, must be updated to say labels are skipped. Tests should cover deleting a mix of labels and base units without an exception, and a lookup that still finds the matching base unit when a label comes before it in the list.